The timestamp builder reads the current time separately for year, month, day, hour, minute and second. If the clock ticks over between reads, for example at a second, minute or midnight boundary, the assembled timestamp mixes parts from different instants and can be wrong by up to a whole day or year. Every part should come from one single moment.

Right now each component is taken from a fresh DateTime.Now assignment to CurDatetime. Year comes from one read, month from the next, and so on through second. Usually these reads land in the same second, but near a rollover they do not. If the year and month are read just before midnight on 31 December and the day and hour just after, the result combines the old year and month with the new day and hour. The comment above the first read even says the parts can come from successive instants. The fix is to read the clock once into a local, TakenAt, and have every component read from that value. I could delete CurDatetime outright and use TakenAt directly. I'm keeping it and pointing it at TakenAt so the rest of the routine stays as it is, and I'm rewriting the comment so it says the opposite of what it says now.

Some things stay as they are. The two-digit year still keeps the digits after the first two, so it assumes a four-digit year. The PadLeft calls still do nothing, because int.Parse drops the padding, and the comment says SetTS adds the leading zero later. None of that is part of this task. A test would need a controllable clock to force a boundary crossing. Without one, I can at least assert that the year, month, day, hour, minute and second fields agree with a single DateTime.